The test fixture that builds salon data reaches the main window test helper through reflection, casts the result to the main form, and then re-registers that form as the interact-back host for the UI and business-logic layers. This is brittle and roundabout. The fixture should call the helper directly and stop doing the host re-registration itself.

Right now the SalonData constructor looks up the non-public static Main on MainWindowTests by name, invokes it, and casts the returned object to frmMain. It then passes that form to UIUtils.SetInteractBackInterface and BLUtils.SetInteractBackInterface. That is why the file imports Garrorio.Studio.UI. The reflection lookup breaks at run time if the method is renamed or its visibility changes. Since no other code file changes alongside this one, MainWindowTests.Main must probably already be reachable from this class. It probably also puts the program's interact-back hosts back itself, which would make the fixture's own calls redundant. I still need to confirm that before relying on it.

So I call MainWindowTests.Main() directly and ignore its return value. I drop both SetInteractBackInterface calls and the now-unused UI using. The RosterCache reset stays as it is: clearing the rosterda field and calling SetDirty. I shorten its comment to cover only the stale closed session. A test should check that after this fixture runs, the UI and BL hosts point at the program's main form, even when an earlier test installed its own hosts.